Saving currently deletes the existing file before writing the new one. If writing fails partway, whether from an exception, a full disk or a crash, the user loses the previous file and ends up with nothing or a truncated XML. Saving should leave the previous file intact until a complete new version is in place.

Right now the save method checks File.Exists(filename), deletes the file, then opens a FileStream with FileMode.CreateNew and streams the XML through an XmlTextWriter. Any failure after the delete leaves a partial document or no file at all, and the old data is already gone. The fix is to write to a sibling path, filename plus ".tmp", and only swap it into place after WriteEndDocument succeeds. I considered writing to memory first, but a sibling file keeps the streaming writer as it is and sits on the same volume, so the replace should not cross volumes.

The writer has to be closed before the swap so the stream is flushed and its handle released. File.Replace needs an existing destination, so a first save falls back to File.Move. A stale .tmp left by an earlier crash must be deleted before CreateNew. In the finally block, if ret is false, I remove the leftover .tmp. A test should make writing fail partway and check that the original file is unchanged and no .tmp remains. It should also cover saving to a new path.